The detail page for a place or structure has several problems in its reviews section and opening hours. A place rated exactly one star shows "Non ci sono recensioni" instead of its reviews. When there really are no reviews and I send one, the message stays on screen. For a structure, the whole reviews accordion appears twice. Opening and special-period times use a 12-hour clock, so 15:00 reads as 03:00. I want reviews listed whenever a place has any, the message shown only when it has no rating and hidden once I send a review, the section shown once, and all times on a 24-hour clock.

Today both the place branch (keyed on p.star) and the structure branch (keyed on s.star) gate the reviews on `star > 1`. Above that threshold, poiEventViewModel.getReviews() runs, a ListView goes into stackAccordion and valutation.Valutation takes the star value. At 1 or below the else branch sets the same Valutation and adds a local "Non ci sono recensioni" label. So a place sitting at exactly one star is treated as having no reviews at all, and its reviews are never fetched. The threshold is simply wrong. The real "no reviews" state is a star value of 0, meaning nothing has been rated yet.

I drop the gate. The fetch-and-list block always runs and keeps setting Valutation. A separate `star == 0` check then adds the message below the list. I prefer this to lowering the threshold to `> 0` with an else, because once someone sends a review the list can fill, and it needs to exist for that. With no rating, the empty list and the message sit side by side until a review arrives. Valutation still gets the star value in every case, so the header grid is unchanged.

SendReview_Clicked has to hide the message after a send, and today it can't reach the label because the label is a local inside the else block. I promote it to a field, noReviewMesage, which both branches assign instead of declaring. After `await poiEventViewModel.sendMyReview()`, and only in the authenticated path, I set IsVisible to false when the field is non-null. The null check covers pages that never showed the message. One open point is whether sendMyReview signals failure. If it doesn't, the message hides even when the send fails, so I need to check that method. If star can hold fractional values, a value strictly between 0 and 1 would show the list with no message, which seems right.

The structure branch adds accordionReview to infoMainStacklayout twice in a row, which is why the section doubles. I delete the second add. The place branch has a `stackAccordion.Children.Add(review)` just after the send button is wired. I believe this is probably a stray extra insertion of the review button, so I remove it. Before I finish I should confirm where that branch actually creates and adds review, so the button still appears exactly once.

For the hours, setNormalOpening formats time_from_formatted and time_to_formatted with "hh:mm". The special openings format date_from and date_to with "dd/MM/yyyy hh:mm". In .NET, hh is the 12-hour hour, and these strings carry no AM/PM marker, so afternoon hours are ambiguous. I switch all four format strings to HH, and I update the summary comment on setNormalOpening to match.

Tests should drive the real screens. A place rated one star should list its reviews and not show the message. A place rated zero should show the message, and after an authenticated user sends a review the message should be gone. A structure's page should show the reviews accordion once, with a single "Lascia la tua opinione" button. An opening from 15:00 should display as 15:00, and a special period should render its dates with 24-hour times.